In the wave background loading code of GameMainTimelineScene, the loaded asset sits in a generic local called obj. That name hides that it is the prefab being cloned under the background root. It should be renamed to say what it holds, with no change in behaviour, to make the scene easier to read.

When the wave background load finishes, the callback destroys any earlier _waveBg and reads op.Result into a local named obj. If that is non-null, it hides _defaultWaveBg, clones obj under _waveBgRoot into _waveBg, and resets local position and scale. The name obj says nothing. The value is a prefab, and the key fact when reading is the gap between that prefab and the clone kept in _waveBg. I rename it to waveBgPrefab, which fits the field names and makes the source of the clone plain. The same cleanup goes on in other scenes, such as num becoming machineCount in the gacha select scene.

This is only a rename of a local. The null check, the hiding of the default background and the clone call stay as they are. Nothing outside the method names the variable, so no other code needs to change. No new test is needed. At most, existing coverage should still show that a loaded asset replaces the default background and a null result leaves it showing.